Free roam is missing the pooled objects its features depend on. Mines, flying cones and the green package's zombie are registered only as bare prefabs, with no behaviour. Each garage vehicle also carries its box collider directly on the root object. Free roam needs these pooled objects to be fully set up at startup, and the vehicle's collider should sit on its own child object so collider setup stays separate from the vehicle root.

Today the prefab registration loop registers "package_N_new" and "package_N_collected" as plain prefabs built by Engine.NewPrefab, and nothing gives the mine, the cone or the zombie their components. The free roam pieces live in another partial of Scenes, so I'm declaring a partial method for its prefabs next to BootFreeRoam and LevelFreeRoam. I'm calling it at the end of prefab registration, after the package loop, so the packages already exist when the zombie is looked up. If no partial implements it, the call compiles away. That fits the existing partial hooks better than putting free-roam specifics inline.

In Vehicle, the BoxCollider moves from the car root onto a "Collider" child made with Obj. That probably matches how the vehicle model is built, with its collision shape on a child. Code that calls GetComponent<Collider>() on a vehicle root can now get null; CollectyCoin's guard before disabling a collider checks the coin's own collider, not a vehicle's. I should check GetComponent<Collider> uses on vehicles. A test should confirm three things: each garage vehicle has its BoxCollider on the child and none on the root, the mine, cone and zombie prefabs carry their components after registration, and the zombie setup runs after the packages are registered.